Two problems in a level. When it times out and fails, the fail is reported to analytics twice, so fail counts are inflated. The resource bar also does not fill back up over time after nodes are spent. Each fail should be counted once, and spent resources should return gradually.

On failure, the handler builds an event name from the level display name and a "POST"/"PRE" tag based on whether the level is already complete. It sends that straight through GA.API.Design.NewEvent, and it also calls AnalyticsManager.RegisterFail with the same completion flag. RegisterFail probably already emits that same design event, so each fail lands twice. I'm dropping the direct GA send and its local strings and keeping RegisterFail as the single reporter, since it carries the level number, the completion state and the extra -1 argument. I'll leave a comment saying which call owns the event. A test should time out level 1 and assert that the only design event recorded is "Level1:EndResult:FAIL:PRE".

For resources, the setup that sizes the bar never starts RefillResourcesTask. I'll start it once, right after SetResourceBarSize, inside the same setup branch, so it runs only where the bar exists. Starting it anywhere that can run more than once would stack refills. Per the intended behaviour, the refill gives back one unit and then waits maxRefillTime times the missing share. So a test with a short maxRefillTime should check two things. Right after drawing a course, the bar should sit between the fully spent value and a few units above it. A few seconds later, the bar should be back to full. Since tests now share game statics, the base test setup should reset the store counts, the return flag and the unlock flags.